The "drag" command in the host's command handler checks its four coordinates with a long chain of near-identical parse calls that is hard to read and easy to get wrong when edited. It should be tidied without changing behaviour: four invariant-culture floats are required, otherwise "usage: drag X1 Y1 X2 Y2" is printed.

Right now the "drag" case first requires exactly five words. It then parses words[1] through words[4] into p[0] through p[3]. It does this with four float.TryParse calls joined by ||, all using NumberStyles.Float and CultureInfo.InvariantCulture. Any failure prints the usage line and breaks. The logic is fine, but the four copies differ only in their indices, so a mismatched index or a changed culture setting could easily slip into one copy and not the others. I want one loop over k from 0 to 3 that parses words[k + 1] into p[k] and keeps a single success flag.

The loop must keep the same behaviour. The length check comes first. While the flag is false the loop does not run, so a short command line never indexes past the end of words. The loop also stops at the first bad value, just as || does. Tests should cover four valid values such as "1.5", fewer or more than four arguments, and one non-numeric argument. Each bad case should still print the usage line and stop the drag.